The Recommended weapon popup class is hard to read and maintain. Its locals and parameters carry meaningless names like num, num2 and weaponR2, so it is unclear which value is the stronger equipped gun and which is a candidate recommendation id. Conditions are wrapped in redundant parentheses, fixed price labels are concatenated onto an empty string for no reason, and an unused static delegate field keeps a needless using directive alive. I want the class cleaned up so its intent is obvious, with recommendation, pricing and purchase behaviour exactly as it is today.

The code picks whichever equipped gun has the higher wpFire, with the sub gun winning ties. It stores that in a local called num, and the sub gun index sits in num2. GetRecommendId then scans CanRecommend from one end or the other, depending on GetRandom. It stops at the first gun that is recommendable, not owned, and stronger than curid, and it keeps the result in another num. CheckIsHave and SetWpmessage take parameters named num and weaponR2. None of these names say what the value is, so a reader has to trace each one back to understand the tie rule or the swap between ids 3/8 and 5/9.

The fix is a renaming pass. num in the refresh path becomes strongerGun and num2 becomes curSelectedSubGun, so the comparison reads as main against sub. The result in GetRecommendId becomes id, and so does CheckIsHave's parameter. SetWpmessage's parameter becomes weaponR. That name is also used for a local elsewhere, but the scopes don't overlap, so there is no clash. I also drop the extra parentheses around && and || chains, since C# precedence already groups them the same way. I keep the chains flat rather than splitting them into helper methods, because the existing comments already document each rule and a larger restructure would be harder to check.

The price labels get the literal string directly. Prepending string.Empty to a literal changes nothing. I leave string.Empty + number on the numeric labels, because there it does the int or float to string conversion, and changing that form isn't needed for this cleanup.

The private static Action field mu is never read or assigned in this class. Being private, it can't be touched from elsewhere, so removing it is contained. With it gone, System is only needed for Action. GetRandom already calls UnityEngine.Random explicitly, so removing the using directive is still worth a quick compile to confirm nothing else in the file relies on System. The companion cleanup in RecommandEquiped follows the same pattern and doesn't touch this file's API. The public method names GetRecommendId, CheckIsHave and SetWpmessage keep their signature types, so callers are unaffected; named-argument callers would be, but that seems unlikely here.

The edge cases to keep intact are these. On a wpFire tie the sub gun wins. With strongerGun 0 and gun 2 locked, the offer is gun 2 at $0.99. Ids 3 and 8 are swapped by a fresh GetRandom call, and so are 5 and 9. When nothing qualifies, GetRecommendId returns -5, and the buy branch only acts for ids from 0 to 7. CheckIsHave maps 8 to gun 3 and 9 to gun 5.

A test should call GetRecommendId with controlled wpFire, CanRecommend and ownership data, and check the -5 fallback and the 3/8 and 5/9 swaps. It should check CheckIsHave for ids 8 and 9, and confirm the tie rule picks the sub gun. The price labels should come out as "$0.99", "$2.99" and "$10.99", exactly as before.